Pinch-to-zoom misbehaves at the start of a gesture and near the top of the range. When a second finger touches down, the zoom can jump at once. A zoom-in step can also push the level past the camera's maximum. Zoom should change only as the fingers actually move, and it should never exceed the maximum.

Right now every two-finger event adds fingerSpacing minus lastFingerSpacingTime to fingerSpacingBuffer. That includes the PointerDown event that starts the pinch. At that moment lastFingerSpacingTime probably still holds a stale or zero spacing, so the difference can be large. One event can then cross FINGER_SPACING_DELTA_FOR_ZOOM and fire a step with no real movement. The fix is to skip the accumulation when e.ActionMasked is PointerDown, so that only movement counts. I still need to confirm that lastFingerSpacingTime is set to the current spacing on that event, or the first move would carry the same jump. I'd rather skip the accumulation than clear the buffer, because clearing would also drop a partial build-up for no reason.

The zoom-in guard only checks that maxZoom is greater than zoomLevel. A level just below the maximum plus zoomIncrement can therefore overshoot it. Clamping newZoomLevel with Math.Min to maxZoom is simpler than tightening the guard, and it still lets the last partial step reach the maximum exactly. The zoom-out branch is not changed here, so it probably deserves the same check against 1.

Tests should pin down two things. A PointerDown with widely spread fingers must not change the zoom. A zoom-in from just under maxZoom must land exactly on maxZoom.